Commands that ask the user to pick drawing objects of one kind, such as COGO points, each build their own selection prompt, type filter and handling of the result. Cancelled and empty selections get different wording from command to command, and a command that wants to offer a typed "List" alternative has to wire up keyboard handling itself. I want one shared way to ask for a selection of a single object type. It should report cancel and nothing-selected consistently in Russian and can optionally accept "List" so the user can choose from a list instead of picking.

Right now UserInput already has a private GetKeyword handler for Editor.SelectionTextInput that reacts when the typed input is "List". Each command still does its own selection work. PickPoints, for example, builds a PromptSelectionOptions with its own message, filters on DxfCode.Start "AECC_COGO_POINT", switches on PromptStatus and writes its own cancel or not-selected text. Other commands will need the same thing for other DXF types, and I don't want that code copied again with the messages drifting apart.

I'll write one private worker that takes the DXF name, a readable items name for the prompt, and an allowList flag. Two public overloads sit on top of it. The plain one passes False and a throwaway explode. The other exposes explode ByRef for callers that want the List keyword. The worker returns True only on PromptStatus.OK, and only then does it set ids. Cancel sets msg to "Операция прервана пользователем. ", and any other status sets it to "Не выбраны " plus the items name. When List is allowed, the worker adds the keyword, changes the prompt to show "[List]" and attaches GetKeyword. I assume GetKeyword aborts GetSelection by raising a Runtime.Exception with ErrorStatus.OK, so I catch exactly that case, set explode = True and return False. That assumption needs a look against the rest of GetKeyword. I detach the handler in Finally. Otherwise a later plain selection would still have "List" intercepted.

Callers must treat False with explode True as "show the list", not as a failure. They should also initialise explode themselves, because the worker only ever sets it to True. msg carries no leading newline, so callers add their own. Moving PickPoints and similar commands onto this should follow but can be done separately. A host test with typed lines should pin down four things. Cancelling gives the cancel message. Typing List returns with explode set. A selection made afterwards without List does not react to "List". The prompt text includes the items name.